In the test setup, report table registration fails off Windows because the picture tables hold WPF images, and the exception is swallowed. This leaves the table factory possibly half-initialized, so tests that add report tables and generate them from a designed project can't rely on it. Registration should succeed without WPF for every non-picture table.

Today the fixture calls TableFactory.InitializeTableFactory with every entry in ReportTypeDefinitions.TableTypes, inside a try that swallows TargetInvocationException. When PresentationCore fails to start for one type, the whole call aborts. Whatever was registered before the throw is probably kept and the rest is lost, so the set of available tables depends on where the picture types fall in the list. A new test needs to look up "Point Supports", "Design Summary" and the plate flexure tables by title, and that needs a full, predictable registration.

So I filter the types before calling instead of catching afterwards. I drop anything assignable to GraphicTable, since those are the WPF-image tables, and pass the rest as an array. That needs a using for System.Linq if the file lacks one. Any failure from a non-picture table now surfaces instead of being hidden. The new test should check that the named tables exist and produce rows after design.